Several code comments say "melronex" where "the next" is meant. For example: "making melronex pitch more likely" and "before melronex check". The garbled word makes the pitching and pathing comments hard to read. They should read as plain English that matches what the code does.

The pitching coroutine has two comments with "melronex" where "the next" clearly belongs. One explains that more unfair balls (main.unfairBall at 3 or more, or at 2 or more) narrow the random aim range so the next pitch is more likely on target. The other explains the fixed 5 second WaitForSeconds after each pitch before the next check. The code itself is correct; only the wording is broken. I will replace the word in place and leave everything else alone, because rewording the comments more broadly would risk drifting from what the ranges and wait actually do.

The same token turns up in other files, such as stateSakura's summary and the corner-snapping comment in the path code. I will fix those too and search the whole project for any remaining occurrences. Nothing about behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.